The UI tests drive forms only through direct calls such as PerformClick or setting a cell's Selected. Because of that, they miss bugs that show up only with real input. Two examples: a grid that does not get the keyboard back after a message box, so a typed student is lost, and a right-click in the attendance grid that begins or undoes an edit. The tests need to reproduce a real mouse click, left or right, on a control or grid cell, and real keyboard typing, so these paths are covered.

The shared test helpers for the forms can select grid cells by setting Selected on the underlying view, and the tests press buttons with PerformClick. Neither path goes through the window procedure. So focus changes, edit-mode entry and context-menu behaviour that come from real button-down and button-up messages are never exercised. The bugs in question depend on exactly those messages: after 新增's or 保存's "ok" message, does clicking the 姓名 cell give the grid the keyboard? Does a right-click on an attendance cell start an edit that overwrites the mark picked from the menu?

For clicks, I plan to call Control's protected WndProc by reflection. I will pass it the down and up messages (&H201/&H202 for left, &H204/&H205 for right), with the button flag as wParam and the point packed as Y in the high word and X in the low word of lParam. The point defaults to the control's middle. This runs on the UI thread through the tests' Ui.Run, so no real display pointer is needed. A cell click takes the cell's display rectangle from View(g) and clicks its centre, converting the grid's 1-based row and column to the view's 0-based indices.

Typing is different. Where the keyboard focus lands is the very thing under test, so faking key messages into a chosen control would hide the bug. Instead I run xdotool on the display, typing each text with a Tab after it, as into a row's cells. Then I wait briefly and pump messages with DoEvents inside Ui.Run. This probably requires xdotool on the test machine. The tests should pin two things. Students typed after each message must be saved. The edit-mode state must be unchanged by the right-click, both with one prior click and with two, and the picked mark is what gets stored.